The rule that clip ids up to 16 are plane pieces and ids above 16 are wing pieces is written as a bare number 16. That number is repeated in TreasureMgr, TurnTableMgr, MaxTreasurePanel and ADReward3Panel. The boundary should be expressed through the prop type definitions the game already uses. Then the meaning is clear at each check, and moving the boundary later cannot leave some of these places out of step.

In TreasureMgr, the loops over planes and wings parse each clip id from clipIds. They compare EquipClipData.Instance.GetIndex(cid) with the 1-based machine number followed by the clip entry. On a match they remove the id, but only if cid <= 16 for planes or cid > 16 for wings. That literal 16 stands for "the last plane clip", which the PropType enum probably already models. I'll cast the enum member for the sixteenth clip, PropType.Clip16, to int and compare against that. I'll keep both the operators and the branch structure as they are. Adding a separate constant would be a second source of truth next to the enum, so I won't. The cast assumes Clip16's underlying value is 16; I need to check the enum before relying on it, or the plane/wing split changes silently.

The same comparisons sit in TurnTableMgr, MaxTreasurePanel and ADReward3Panel. They all need the same substitution so the boundary stays consistent. I'm not touching the loops' Remove-without-stepping-back behaviour, which a comment in ADReward3Panel already points out. A test should feed ids 16 and 17 through each filter and check that 16 is removed only when matched to a plane and 17 only when matched to a wing.